Several static helpers in this library fail the first time they are used. Starting a trace log throws because no writer ever gets opened. The elapsed-milliseconds figure it prints is meaningless. Changing or configuring the database connection string throws because the loaded app settings are read-only. The helper that turns a string into a MemoryStream can hand back an empty stream that is positioned at its end.

These helpers should just work. Timing logs should go to a file beside the program and report the real elapsed time. The "dsn" setting should be changeable at runtime and visible to later reads. The returned stream should hold the whole text and be readable from its start.

The static writer behind StartLog and EndLog is only ever assigned null in this file, and the doc comment says so. The first call to either method therefore dereferences null. Nothing outside should have to set it up, so I want the log to open itself on first use. A small private method can do that inside the existing lock on syncObj. When writer is null it opens a FileStream on TraceLog.txt under Application.StartupPath, in Append mode with FileShare.ReadWrite, wraps it in a TextWriterTraceListener, and takes that listener's Writer. Both StartLog and EndLog call it first. Doing it under the same lock means two threads cannot both open the file. Appending keeps earlier runs, and sharing lets someone read the file while the program is running. I also flush the listener at the end of each call so entries reach the file even if the process dies.

The "Time Diff in MilliSeconds" line is built from Minute * 60000 * Millisecond taken at start and at end. That product has nothing to do with elapsed time. startTime is already recorded, and the "Time Diff" line already uses DateTime.Now.Subtract(startTime). So I drop startMilliSeconds entirely and print the TotalMilliseconds of that same subtraction, cast to long. One edge case: EndLog without a prior StartLog measures from the class's static initialisation, because startTime starts as DateTime.Now. It no longer throws, which is what I care about here.

ResetConnectionString assigns into ConfigurationManager.AppSettings. That collection is read-only once loaded, so the assignment throws. I could keep the value in a static field, but other code probably reads the "dsn" entry through ConfigurationManager.AppSettings, so the new value has to come through there. The route that supports this is to open the exe configuration and write the value there. That means opening it with ConfigurationUserLevel.None, removing and re-adding "dsn" (Add alone would append to the existing value with a comma if the key exists), saving with ConfigurationSaveMode.Modified, and calling RefreshSection("appSettings") so the next read reloads the section.

ConfigureConnectionString has the same write problem, so it now delegates to ResetConnectionString. I also have it read "dsn" from the opened configuration file rather than the cached collection, so it reads the same place the value is written to. That element can be null when the key is missing, and in that case the connection string stays null. The existing IsNullOrEmpty guard then skips the replacement, just as it does today for a missing setting. Saving needs write access to the program's configuration file, which is worth checking on the deployed machines.

The string-to-stream helper writes through a StreamWriter but never flushes it, and it leaves the MemoryStream positioned after the data. Callers can read nothing at all. Flushing the writer and setting Position to zero fixes both. I deliberately do not dispose the writer, because that would close the stream I am returning.

Tests should cover each fix. StartLog and EndLog should succeed with no prior setup, and the log file should then contain both sections. The millisecond figure should be non-negative and agree with the TimeSpan line. After ResetConnectionString, AppSettings["dsn"] should return the new value. ConfigureConnectionString should replace "[ServerName]" with the machine name and leave the value alone when the name is empty. The stream helper should return a stream at position zero whose content reads back as the original string.